Converting a 16-bit image to floats with the slope applied gives wrong values: it adds the intercept first and then multiplies by the slope. It should follow the usual rescale rule, stored value times slope plus intercept, so scaled volumes come out in the expected units.

Take the test volume, with stored voxel 1100, intercept -1024 and slope 2. Built with the slope flag, ImageRWfloatSlices computes (v + intercept) * slope, which gives 152. Under the DICOM and NIfTI convention, value = raw * slope + intercept, the answer is 1176. The cause is the order of operations in the slope branch. The conversion without the flag (v + intercept, so 76 and -1024) does not change. The overload that takes an explicit scale and offset documents scale * (v + offset), and I leave it alone, since its callers choose that form on purpose.

Readers that bake scaling into stored values must not leave a slope behind that this conversion would then apply a second time. The NIfTI int16 reader probably should report intercept -1024 and slope 1 after folding scl_slope and scl_inter in, so I need to check every reader that sets Slope. The test should pin 1176 for the slope case and keep 76 and -1024 for the plain case.